In RefresContainer, the local `num` holds the number of rows derived from CastleAppointDocTable.Count / 3, but the name does not say that. Anyone reading the show/hide loops has to work it out. The variable should say plainly what it counts, with the behaviour left exactly as it is.

RefresContainer divides CastleAppointDocTable.Count by 3 and stores the result in `num`. The first loop runs from 0 up to that value. It makes sure each row item exists, calls RefreshItem(i * 3) on it and shows it. The second loop starts at that same value and hides every remaining entry in _m_wItemList. The value is clearly a row count, with three table entries per row. The name `num` hides that, and the bound shared between the two loops is easy to misread. I am renaming it to `rowCount` in its declaration and in both loop bounds.

This is only a rename, so the integer division and the bounds stay the same. A remainder of one or two entries is still dropped, as it is today. I am not changing that here. Nothing outside the method uses the local, so no other code needs to change. A test would only need to confirm that shown and hidden rows match the current behaviour for table sizes that divide evenly by 3 and for sizes that do not.